The main window only works after it has been shown and loaded. A Form1 that is constructed and driven directly, as an automated test does, lacks its default output folder, its encoder, its resource strings and its combo-box choices. A batch conversion also has to move on: after each finished clip it should mark that clip's progress bar full and start the next ticked clip. A failure, a refused overwrite or a cancel should end the batch and unlock the controls. Paths that use forward slashes should get proper display names too, so "/clips/one.flv" shows as "one".

Today the constructor calls only InitializeComponent. FORMresources, sStartupPath, sAPP_REGKEY, stdfolder, sFileFilter, oBatchEnc and oProfile are all left for later, and the four combo boxes start with nothing selected. A form that is created but never shown is therefore half built. Clicking encode on it, or reading the target path, fails. I will move that setup into the constructor, right after InitializeComponent. It covers the resource manager, the startup path and registry key, My Documents as the default TargetPath, and the filter extensions taken from OpenFileDlg.Filter after its first "|". It also covers the encoder and sample profile with their start, stop and error handlers, and index 0 on ComboQuality, ComboScreenSize, ComboFitTo and ComboSplit. I still need to check Form1_Load so none of this runs twice. A second subscription to the stop event would advance the batch twice for each finished clip.

The stop handler drives the batch. An nJobsDone of 0 means the job failed, was stopped, or was refused because the output already existed. Either that or bEncodingCanceled ends the run. The handler then puts "TXT_FORM_CONVERT" back on BtnEncode, clears bEncoding and re-enables the four combos. Otherwise it sets the embedded ProgressBar in column 1 of CurrentFileIndex to 100, increments the index and calls EncodeCurrentFile. I am relying on EncodeCurrentFile to skip unticked rows and to reset the UI once the list runs out. That probably holds, but it needs a look, because the skipped row's bar must stay at 0.

For display names, AddFileToList cuts at LastIndexOf("\\"), so "/clips/one.flv" keeps its whole directory in the name. I will switch to LastIndexOfAny over both '\\' and '/' rather than normalising the path first. The Tag has to keep the exact path the user gave, because encoding, Fit-To sizing and preview all read it. A path that mixes separators is cut at whichever comes last, which is what I want. Dots inside the name still survive, so "two.v2.flv" becomes "two.v2".

Tests should build Form1 without showing it. With forward-slash paths they should check the item texts, the checkboxes, the embedded progress bars and the player URL. They should encode a list with one unticked clip, then expect only the ticked outputs, a full bar on each converted clip, an empty bar on the skipped one, and the combos locked during the run and unlocked after. Further tests should check that an existing output file ends the batch, and that the Fit-To and split choices reach the encoder profile.